When a directory object is identified by a GUID stored as an octet string, its identifier comes out as the text "System.Byte[]" instead of the actual GUID. If the SID or octet-string identifying property is missing, reading the identifier throws. The identifier should be the readable GUID, or null when the value is absent.

The identifier getter switches on IdentifyingProperty.DataType. For the GUID_OCTETSTRING case it calls ToString() on the byte[] from Property<byte[]>. That returns the array's type name, "System.Byte[]", not its contents, so every such object gets the same useless identifier. The SID branch calls ToString() on Property<SecurityIdentifier> directly, so a null value, probably from the attribute not being loaded or set, throws a NullReferenceException.

For octet strings I pass the bytes to new Guid(byte[]) and format that. The constructor reads the bytes in the same little-endian layout objectGUID uses, so the result should match the GUID form shown elsewhere. It throws on arrays that are not exactly 16 bytes, which I accept as a real data error. Both branches return null when the property is null. Tests should cover a known 16-byte value producing the expected GUID string, and null property values producing null for both SID and octet-string identifiers.